The method in the FoxScript code that creates a default object for a declared type is hard to read. A local holding the resolved .NET type has an unclear name, and the array and dictionary branches assign to a shared variable only to return it at once. This is a cleanup for readability. Behavior must not change.

The method takes a type node and builds a default instance. It returns early for the ARRAY and DICTIONARY tokens, but each branch first stores the new SerializableArrayList or SerializableDictionary in `o` and then returns `o`. Those temporary assignments add nothing, so returning the constructed object directly is clearer and behaves the same. The other local, `t1`, holds the result of `Type.GetType(typename, false, true)` and is later passed to `Activator.CreateInstance`. Its name sits awkwardly next to the tree node `t` and the token `type`. Renaming it to `systemType` makes plain that it is the resolved .NET type.

I am not restructuring further, for example by merging the early returns, because the goal is a safe rename and simplification. The variable is declared as null and only used in the lookup branch, so the rename touches just the declaration, the assignment, the null check and the `CreateInstance` call. Existing tests that create arrays, dictionaries and system types should pass unchanged.